On the General settings page, the "Email templates" group opens to an empty panel: there is no way to see which email templates the company profile holds or to change them. Users need to list the templates there and edit a template's subject and body, with the edit saved to the database, so that outgoing emails (such as invoice mails) can be worded from within the app. The expanded group should fill its area with the template editor and resize with it, matching the look of the other groups on the page.

Right now the designer code builds groupEmailTemplates with its content panel, ultraExpandableGroupBoxPanel2, but puts nothing into that panel. It gets a name, a size of 747 by 365, and a binding-manager call clearing any binding expression. Its location is -10000, -10000 and it is not visible, which I read as its collapsed state. Expanding the group therefore shows an empty area. The need is not a logic bug. The page simply never hosts anything that shows or edits templates.

My plan is to host the EmailTemplateControl from this settings namespace inside that panel, rather than laying out a grid and editor fields straight on the page in the designer. A separate control keeps the template grid and its editing logic in one place. It also keeps GeneralControl's InitializeComponent, which is already long, from growing further. I still need to check how that control gets its data, whether it binds to the current company profile's EmailTemplates by itself or whether the page has to hand it the profile when the templates view is activated. If the page has to do it, that wiring lives outside the designer file and needs a look.

In the designer I create emailTemplateControl1 alongside the other fields and add it to ultraExpandableGroupBoxPanel2.Controls. I dock it Fill so it follows the panel's size, give it location 0,0 and the panel's 747 by 365 size, and set TabIndex 0 since it is the only child. It gets the same light blue background, 233/241/251, used by the page's panels, a default cursor, a margin of 4 on every side, and the usual bm.SetBindingExpression(..., null) call every control here receives. Because the panel now has a child, it should have SuspendLayout and ResumeLayout(false) calls next to the group's own, following the pattern ultraExpandableGroupBoxPanel3 already uses, so that layout runs once after everything is set.

For edge cases, the panel keeps its collapsed placement and visibility, so the group behaves as before until expanded. Docking Fill means a resize or an expand lays the control out correctly without fixed coordinates. A company profile with no templates should show an empty grid that still lets the user type in a new row, and the stored-edit path has to work for that first row.

A test should open the General settings page on a test database, call ActivateEmailTemplatesView, and find groupEmailTemplates. It should then assert that the grid's Name cells match the names in cp.EmailTemplates, in order. Next it types a subject of "Faktura {0}" and a body of "Hej!" into the template row and reloads that EmailTemplate by ID from the database. It should confirm both values were stored. That covers both the listing and the save round trip.